The designer-generated initialization code in the PropertiesPanel settings panels is cluttered with redundant casts. Font constructors pass the charset as a cast-wrapped zero, and colour calls wrap each component in nested byte and int casts. It is hard to read and review. The wanted outcome is the same fonts and colours, written as plain literals. Appearance and behaviour should not change, and the style should match across the panel files.

In this file, ClickSensitivityTB and the LanguageGrid row template each build a Font with a final charset argument written as ((byte)(0)). A literal 0 already converts implicitly to byte, so the cast changes nothing. ClickSensitivityTB's ForeColor here already uses the plain FromArgb(123, 125, 123) form. The Font calls are the remaining noise. The sibling panel files have the same pattern plus the heavier ((int)(((byte)(123)))) colour casts on ForeColor, TickColor, TrackerColor and TrackLineColor. I'm doing the same cleanup across all of them so the panels read consistently.

I'm simplifying by hand rather than touching anything structural. I keep the full Font overload with GraphicsUnit.Point and the charset argument instead of dropping to a shorter constructor. That keeps the resulting Font identical, including its GdiCharSet. One edge case: the designer may put the casts back the next time someone edits these forms visually. That probably means accepting that churn or redoing the cleanup later. It is not a behaviour risk. Other panels that aren't part of this pass should still be checked for leftover cast-wrapped literals. There is no behaviour to test beyond the build compiling. If anything is checked, it should be that the controls' Font and colour values, including the charset and the RGB triples, compare equal before and after.